When the control's requested size is clamped, for example by a size limit, the client area is shifted by the wrong amount. It moves by the shortfall between the requested and applied size instead of by the change that was actually applied. The client area should follow the real applied change in width and height, so the layout stays consistent after a limited resize.

After the resize, the code reads this.Width and this.Height back into clientWidth and clientHeight. If the applied size differs from the requested width or height, it sets deltaWidth to width − clientWidth, which is the part of the request that was not honoured. The comment's example shows the problem: width 200, request 260, applied 240. deltaWidth starts at 60, and the shortfall is 20. Today deltaWidth becomes 20, but the control really grew by 40. So the client area is adjusted by the amount that was refused rather than the amount that was applied.

The fix is to subtract the shortfall from the original delta, which gives 60 − 20 = 40. The existing branch for when the shortfall equals the delta still yields 0, and the subtraction would give 0 there too, so I keep that branch as it is. Height has the same flaw and gets the same fix. The comment's example should say 40 instead of 20. A test should clamp one axis and check that the client area moves by the applied difference, cover the case where both deltas end up cancelled, and cover a shrink, where the delta is negative.